In the base camp shop, a product whose saleRate is negative still shows the sale panel, as if it were discounted. Only products with a real discount should show the "n%OFF" panel. A negative rate should not look like a sale. A sold-out product should still show the panel either way.

Right now each product row computes sale as shop.saleRate != 0, and setPanel is isSold || sale. So any nonzero rate, negative ones included, turns on img_getpanel and presents the item as "n%OFF". A negative rate is probably a markup or a placeholder value. It is not a discount and should not be shown as one. The fix is to test for saleRate > 0 and update the comment beside it to match.

I could clamp or sanitize saleRate where the shop data is loaded. The trouble is that other code probably relies on the raw value, so I am limiting the change to this display check. Sold-out rows keep the panel because isSold still ORs in, and they show "SOLD OUT". A test should cover four cases: rates of 0, a positive value, and a negative value on an unsold item, where only the positive rate shows the panel, and a sold-out item with a negative rate, which still shows it. It is probably worth a look at whatever code builds the "n%OFF" text, to see how it handles a negative rate.